In the guild application review screen, the limit settings panel always opens showing "open to all", whatever join type the guild actually has. A leader of a guild that reviews applicants who only raises the minimum join level and confirms finds the guild silently switched to open-to-all. The panel should open showing the guild's current join type, so that changing just the level keeps the review requirement.

When the limit settings panel opens, it sets the Sqty label to the open-to-all string (100482), sets limitType to EUJT_ALL and sets the step index mNonPersistenLogicMember.zhi to 2. The existing comment admits the stored join type is ignored. Only the level, XinzhiLevle, is read from mUnionDetailInfo.JoinLevelLimit. So confirming probably sends back EUJT_ALL together with the new level, and a Verify guild loses its review step even though the leader only touched the level arrows.

I could make the confirm path send only the fields the leader changed. But the panel's label and selector would still show the wrong type, which is misleading. The cleaner fix is to start the panel from the guild's real state. I will set limitType from PlayState.mainPlayer.mCompleteMember.mUnionDetailInfo.JoinType. The label keeps 100482 as its default, and I will switch it to 100485 for EUJT_NONE and 100975 for EUJT_Verify. zhi becomes (int)limitType, so the join-type stepper starts at the same place. The cast still assumes the enum values run 1 to 3. I should check that the stored type always falls inside the stepper's range, and that the stepper's own label strings match the three I use here.

The test sets up a guild with EUJT_Verify and JoinLevelLimit 30. It goes from the hall to the review screen and on to XianZhiBtn, clicks the level Right arrow once, and confirms. Then it waits for the server's limit to change. It should pin down two things: the level reaches 35, and the join type is still EUJT_Verify.